Several locals in the proxy code have names that are vague or wrong. In the reconnect path, the PKCS#12 value read from _p12 is called server_cert_encoded, although it is the client's own certificate. Elsewhere, one-letter names like t hold a copied control packet or a newly built VpnProxySite. The names should say what the values really are, so that readers do not confuse client and server credentials. Behaviour must not change.

In the reconnect method, the credentials are read into locals once, so that a Logout that clears the fields does not affect later attempts. The value from _p12 is stored as server_cert_encoded and then passed with cacert_encoded to site.ConnectAsync on each pass of the loop. A p12 bundle held by the caller is the client identity, so the name probably misleads anyone reading the connect flow. I'll rename it to client_cert_encoded in its declaration, in the null check that logs "Credentials cleared" and returns, and in the ConnectAsync call. The control-packet callback copies len bytes from buf into an array named t and hands it to site?.HandleControlPacket. That becomes packet. In site setup, the VpnProxySite built from site is also named t before going to ReconnectSite. That becomes vpnProxySite.

These are purely local renames. No public signature, field or log text changes, and evaluation order stays the same, so no other code has to change. Matching cleanups of redundant casts and temporaries in nearby files go with this, but they are separate. Because nothing is observable, there is little for a new test to check. The existing connect and control-packet tests should still pass. The one risk is a missed reference, which the compiler would catch. Beyond that, it is worth checking that the abort path still returns when _p12 or _ca is null.